When expiring a roadway ID, the page shows the "RoadwayIDExpired" success message and refreshes the viewer even if saving the transaction fails. The failure is silently lost. The user should see the expired message and refresh only when the save actually succeeded. Otherwise the save failure should be reported.

Right now, once `result.IsSuccess` holds, the code calls `rw.CommitTransaction("UpdateRoadway")` and throws away its return value. It then builds the "RoadwayIDExpired" message, adds a `CmdSetPageLevelMsg`, and combines `result` with `RefreshRoadwayViewer()`. If the commit fails, the user is still told the ID expired, and the failure never reaches `result`. Because the else branch only runs when the earlier result failed, it never sees a commit error either.

The fix is to assign the commit's return value to `result` and wrap the message and the refresh in a second `IsSuccess` check. A failed commit then flows out through `result` the same way other failures do. I'm not trying to reuse the else branch for commit errors, because that branch belongs to the earlier outcome. Whether the caller shows the commit's error text properly probably still needs a look. A test should force `CommitTransaction` to fail and check two things: the result comes back unsuccessful, and neither the expired message nor the viewer refresh is issued. The success path should behave the same as before.